The config loader writes the newest readable schema number, 5, as a bare literal in two places: the guard that rejects files from newer versions and the upgrade note. A comment asks they be kept in sync by hand. They should follow the single shared definition, so bumping the schema updates both.

Today LoadConfig rejects any config whose schema version is greater than 5 and throws an InvalidDataException before the file is touched. The upgrade path then adds a note saying the file was upgraded to schema {5}. That 5 is an interpolated literal, and a comment warns it must match the limit in LoadConfig. Nothing enforces this. If a later schema 6 raises one number and not the other, the loader either refuses files it can read or tells the user the wrong version.

ServerConfig.CurrentSchemaVersion already exists elsewhere, and record defaults now use it too. So I point both the guard and the note at it and drop the sync comment. The comparison stays strictly greater-than, so a file at exactly the current version still loads. The comment above the check still names schema 5, so I should update or drop it while I'm there. A test should load a file one above the current version and expect the exception, load a file at the current version and expect success, and check that the upgrade note contains the current number.